The riot spawn loop is confusing to read because of its local variable names. The variable holding the ped's model name is called `ped`, as if it were a spawned ped. The random position near the player is called `playerLoc`, as if it were the player's own location. Anyone reviewing the spawn or ground-probe logic has to work out what each one really holds. The names should say what the values are, and the comments that mention them should match. Spawn behaviour must stay exactly as it is now.

Inside the riot spawn loop, I draw a random entry from `_peds`, take its `.model` string, and store that in a local called `ped`. That string is hashed with `API.GetHashKey` for `RequestModel`, for the `HasModelLoaded` wait, for `SpawnPed`, and for `SetModelAsNoLongerNeeded`. Next I build a `Vector3` named `playerLoc`. It offsets the player's X and Y by a random sign times a magnitude from 1 to 29, and sets Z to the player's Z minus 1. That vector is passed to `GetGroundZFor_3dCoord`, with 10 added to Z, and its X and Y go to `SpawnPed`.

Neither name fits its value. `ped` is a model name, not a ped handle, and the real ped only exists once `SpawnPed` runs. `playerLoc` is never the player's position. It is the randomised spawn point. The comment above the ground probe repeats `playerLoc.Z`, so it carries the same misleading name.

I am choosing a pure rename, to `model` and `spawnLoc`, and I am updating the probe comment to match. I considered caching the hash once in a local, since `GetHashKey` is called at least four times per iteration, but that changes the shape of the loop and goes beyond a clarity fix. I am also leaving the untimed `HasModelLoaded` wait, the non-awaited `SpawnPed`, and the z of 0 fallback alone, because this change is only about naming. The wider cleanup probably touches similar names in other files. Those belong to their own code and do not affect this loop.

The risk is a missed occurrence. Every use of the old names sits in this one block, so it is enough to check that nothing else in the method refers to them and that the project still compiles. No test should need new assertions. Behaviour is unchanged, so a spawn check should still show peds appearing within the same offset band around the player and on the probed ground height plus 1.